Every report creates and prepares its DOCX helper through the factory, but the same two steps go by many different names: Create, NewDocxHelper, GetWritingContext, OpenDocument, SetDefaultMargins, and others. Report code should read the same everywhere, so one consistent pair of factory calls is wanted.

In this action report, DocxHelperFactory.GetReportReadyForOutput gives back the helper. The code then sets the case file name, the font base size of 9, and other properties, and only after that calls SetupDefaultAndFirstReportPageHeaderFooters(lReport, false). The other reports follow the same order, first get the helper, then set properties, then a setup call with a bool. Many of them name those two calls differently, though. That makes every call site harder to read, and because the setup names differ so much (margins, styles, header/footer, open), it is unclear whether they all do the same thing. I am settling on two names for all of them: CreateDocxHelper to build the helper and InitializeDocument to prepare it.

I am only renaming the calls. The call order, the bool argument (false here, true in some other reports), the FileExtension-based path, and the font setup all stay exactly as they are. The factory's old entry points probably need to be merged in the factory itself, and every caller, including the reports I have not opened yet, has to move over to the new names. A regression test should check that a generated report still has the same headers, footers, and file extension as before.